The page render window and the thumbnail request window in the main shell are sized with bare numeric literals. That makes the preload and realization limits hard to find and easy to let drift. I want these sizes to come from single named definitions, so each limit has one place to read and tune.

The render scheduling path computes an offset and then calls _layout.GetRenderWindow(offset, ViewportHeight, 1, 5). The comment above it just repeats "arguments 1 and 5" without saying what they mean. The thumbnail planning call passes 2 and 12 after firstVisible and visibleCount. Nothing at either call site explains these numbers, and if the same limits are used anywhere else they would have to be kept in sync by hand. I'll name them: PreloadPages and MaximumRealizedPages on the window for rendering, and ThumbnailWindowPlanner.DefaultNeighborPages and MaximumRequestedPages for thumbnails, since the planner owns the meaning of its bounds.

Those members have to exist with the same values (1, 5, 2, 12), so behaviour doesn't change. I'll check whether they're already defined or need adding. The comment gets rewritten to name the constants. A test should confirm that the render window still holds the same pages and the thumbnail plan still covers the same indices for a given viewport.